The doc comments on the incident types point at numbered sections like "(7.6)" and "(7.7)". These come from a document that readers of the code don't have, so the numbers tell them nothing. Remove those references so each comment stands on its own without an outside document.

The summary on `Outcome` ends with "(7.6)" and the one on `FixStat` has "(7.7)" in the middle of its description, before the dash. Both numbers cite sections of an outside spec. The incident engine code has the same habit: "whitepaper Part 2.3–2.8", "(2.5)", "(Part 3.3)", and a divider labelled "7.5–7.7". Someone reading only the source cannot follow any of these citations. They also go stale if the document is renumbered. The rest of each comment already says what it needs to: "수리 한 번의 효과", and the note that the per-PC and server-wide tallies share the same shape.

I will drop only the parenthesised numbers. The Korean wording stays as it is, and the record, the enum members and `Worked`/`Failed`/`Pending` are untouched. I could link to the whitepaper instead, but readers still wouldn't have it, so removing the numbers is the simpler fix. I do this together with the engine cleanup so no section numbers are left behind. Nothing here affects behaviour, so no test is needed; the build only has to keep compiling the XML docs.